The stub-length check in the continuation code still tests the length unit against the old `EUNIT` enum. The project now describes `EL_PRITERO.UNIT_L` with `Unit_Ls`, and this check has to follow so it builds again. Millimetre models should keep getting stubs of 50, and everything else stubs of 2.

Here the code sets `_vDist`, the length of the stub it adds at continuation nodes. It compares `EL_PRITERO.UNIT_L` with `EUNIT.MM` and picks 50 for millimetres or 2 otherwise. The unit type used elsewhere is now `Unit_Ls`. The VBOX extension code, for example, compares against `Unit_Ls.inch`. So the `EUNIT` comparison is probably stale and no longer matches what `UNIT_L` holds. The fix is to compare with `Unit_Ls.mm` and leave the 50/2 choice and the comment alone.

I won't switch the test to "not inch", even though the VBOX code checks inch. That would change the result for any third unit that `Unit_Ls` might have. Keeping the millimetre test keeps the current behaviour. Other places that still use `EUNIT` will need a look. A test should build one mm model and one inch model and check that the stubs come out at 50 and 2.